In the article-fetching command handler, a local `indexAfter` is assigned 2 in both the message-ID branch and the article-number branch. It never differs, which suggests a difference that doesn't exist. The message-ID lookup should read plainly, with the same behavior.

The handler checks whether Parameters is wrapped in angle brackets. If it is, it looks up the article by message ID and sets articleNum to 0. Otherwise it parses an article number, logging an error and returning if that fails. Both branches set indexAfter to 2, and it is used only once, to pick words[indexAfter] as the messageID from the split response line. Since the value is the same on every path, the variable adds nothing but misleads the reader.

I'll drop the declaration and both assignments and index words[2] directly. The split and the earlier length check probably assume the same position, so nothing else needs to change. That check isn't part of this cleanup, but it's worth a quick look to confirm it guarantees at least three words. A test should confirm that lookup by message ID and by article number still write the same line to _Down and take messageID from the same field.